The contracts feature in the WPF app no longer compiles. Its view models still import namespaces and use a fully qualified session event type that no longer resolve. The contract editor should build again without any change in how it reacts to project session changes.

ContractEditorViewModel imports MileTo.Wpf.Native, MileTo.Application.Interfaces and MileTo.Domain.Entities. Its OnSessionChanged override also names its argument type in full as MileTo.Wpf.Native.ProjectSessionChangedEventArgs. Those imports and that qualified name no longer resolve against the current layout of the projects, so the file fails to build. ProjectSessionChangedEventArgs is probably now reachable through a namespace the file already imports, or through global usings; I still need to check which one. So I drop the stale usings and write the type unqualified rather than pointing it at a new fully qualified path. That keeps the file independent of where the type lives.

The override has to keep matching WorkspacePageViewModelBase.OnSessionChanged exactly. If it doesn't, it stops overriding. Its body stays the same: it calls SyncWorkspaceGate and raises IsReadOnly. The sibling ContractWorkspaceViewModel and ContractVersionsViewModel need the same treatment, and so do other files that use renamed members. The test to pin down is that the solution builds, and that a session change still syncs the workspace gate and refreshes IsReadOnly on the editor.